The notification helper exposes several opaque aliases such as aqz, arb, ara, arc, are and arf. They hide which kind of dialog a caller raises: warning, info, question or error. Callers across the forms, including the registration details form, should use the descriptive notifier methods so the intent is readable. The meaningless aliases should then disappear from Notifier.

In the registration details form, validation failures and the WebException from the registration call go through Notifier.aqz. That alias only forwards to ShowWarning. The empty-CIK confirmation goes through Notifier.arc and compares the result against DialogResult.No. Nothing in these names says what kind of dialog appears, so a reader has to jump into Notifier to learn that one is a warning and the other is a Yes/No question. I want to delete aqz, arb, ara and arf from Notifier outright. Keeping them marked obsolete would leave the confusion in place, so every call site has to move first.

Here I switch aqz to ShowWarning and arc to AskQuestion. The same sweep is needed in the other forms and in the settings store, and arc and are both map to AskQuestion. Behaviour must not change: the same icon, the same buttons, and the same early return when the user answers No. I still need to check that AskQuestion returns the same Yes/No result arc gave. The main test is that the build succeeds with the aliases gone, which proves no caller was missed.